The scripted HTTP test handler records how many requests were sent, but not what they carried. The new catalogue-page tests need to check which model and form values a job was submitted with, and they need the fake service to answer with an image the way the real one does. Without that, these tests can only confirm that something was sent, not what was sent.

Today ScriptedHandler's SendAsync increments Calls and hands back the next queued step, without looking at the request at all. Requests to the service go out as multipart form data. To let a test assert on them, I record each multipart request's fields as a name-to-string dictionary in a public Forms list. Reading the parts means awaiting ReadAsStringAsync, so SendAsync becomes async and awaits the dequeued step. I skip parts whose media type is image/png, because an uploaded image would turn into noise as a string and tests care about the text fields. ContentDisposition names come with quotes, so I trim them. Requests that are not multipart are still counted but add no entry, which means Forms and Calls can differ in length. Tests should index with that in mind.

For responses, I add a ThenImage helper built on Then. It returns OK with a few PNG-signature bytes and an image/png content type, so output-handling code sees a plausible image without any real file. A test should check that after a run, Forms holds the chosen model id and prompt and that the image output renders.